The layers panel's bottom button strip doesn't look like the rest of the window. The main toolbar, menus and status bar are moving to the app's own toolstrip look. The layers buttons should match them, so the UI looks the same throughout.

The layers panel builds its button strip as a plain ToolStrip docked at the bottom with the grip hidden, and sets no Renderer. So it draws with whatever renderer WinForms uses by default. The main toolbar, the menu strip and the status bar are being switched to PdnToolStripRenderer. Without the same change here, this strip would be the only one left with the stock look, and its background and button highlights would stand out next to the others.

The smallest fix is to set Renderer = new PdnToolStripRenderer() in the same object initializer, the same way the other strips are done. I'm not turning this into a PdnToolStrip subclass. The main toolbar uses that type, but I haven't checked whether it adds behavior beyond drawing, so changing only the renderer keeps this a purely visual change. The scroll panel and layersStrip above it aren't touched. Whether layersStrip should also get the renderer still needs a look. For testing, a visual check that the hover and pressed states of the add-layer buttons match the main toolbar is probably enough.